The bulk-modify rate code and the confirm path in the auction intermediate view model loop over the grid rows using the names `value2` and `value1`. These names say nothing about what the loop variable holds, and two different names are used for the same kind of thing. That makes dense validation and order-building code harder to read and review. I want both places to use one clear, matching name for a grid row. Behaviour must stay exactly as it is: the same replies, the same new rates and the same order requests.

Right now the rate handler has three branches, one for each bulk-modify mode: add to the selected rows, reduce the selected rows, and modify all rows. Each branch walks a snapshot of `IntermediateCollection.ToList()`, and the loop variable is called `value2`. In each row the code clears `Reply` and `NewRate`, works out `CBRate`, checks it with `Validations.ValidateAuctionPrice1`, and then checks it with `CheckRateRestrictionWhileAddSub`. The confirm command walks `IntermediateCollection` directly with a variable called `value1`. It resolves the client id against `ClientProfilingVM`, checks the price, client id and floor again, and builds an `AuctionOrderModel` from the row and from `MainWindowVM.AuctionOrderMemory[...OrderKey]`.

The trouble is only the names. `value1` and `value2` suggest two different things, or a pair that belongs together, but both are simply an `AuctionIntermediateModel` row of the grid. In the confirm loop the variable appears dozens of times, next to `auctionOrder` and the memory lookups. A clear name makes it obvious at a glance which values come from the grid row and which come from the stored order. That difference matters, and the existing comments point it out for the message tag, offer id, delivery type and scrip name. I will use `intermediateRow` in all four loops.

The three bulk branches are almost copies of each other, so I could fold them into one helper. I am choosing not to here. The modify-all branch really does differ: when the rate is invalid it clears `NewRate`, while the add and reduce branches keep it so the trader can see what was rejected. A helper would need a flag for that difference. Doing this together with a rename would hide a change in behaviour inside what is meant to be a rename with no behaviour change. A pure rename keeps every branch, condition and assignment the same, so it is easy to check.

Scoping needs a quick check. The three loops in the rate handler sit in separate `if`/`else if` blocks, and the confirm loop is in a different method. Reusing the same name in all of them therefore causes no conflict. The lambdas in the confirm loop use `a` as their parameter, so they do not clash either. I should still confirm that no other local or field called `intermediateRow` is in scope in either method. I should also check that nothing outside these loops refers to `value1` or `value2`, for example a leftover use after a loop. None of the nearby comments mention the old names, so no comment needs to change. No other file is involved, because these are locals.

The rename does not change any control flow. That includes the `continue` statements after a client-id skip or a message-box "No", and the `!success || !isValid2` check in the confirm path. I need to rename every use inside each loop body. Missing one in the confirm loop would fail to compile, which is fine, but I also need to be sure none becomes a reference to some other variable.

Tests should show that nothing changed. For add mode, an old rate of 100.50 with 2.25 entered should give a `NewRate` of 102.75. Reduce mode should give 98.25 for the same inputs. In modify-all mode, a rate that fails price validation should leave `NewRate` cleared and `Reply` set to the error. When the floor check fails, `NewRate` should still be set and `Reply` should hold the error. On confirm, a row whose `NewRate` fails the floor check should be marked and not sent, and a valid 102.75 should become `OfferRate_l` 10275 with `ScreenId` 15.